Loading an FDT1 plugin through a remote helper can hang the calling thread forever. If the helper process starts but never becomes active and never exits, the load waits indefinitely. The load should give up after a bounded wait and report failure, so the host stays responsive. A test should also prove that a helper that never answers no longer stalls the load.

Today the remote branch of plugin loading polls the communication peer in 10 ms steps inside a `while (!comPeer.IsRemoteExited)` loop. It leaves the loop only when `RemoteCommunicationActive` turns true or the remote reports it has exited. A peer that is alive but silent satisfies neither condition, so the caller blocks forever. I'll bound the loop with a fixed limit of 30 seconds, measured from `Environment.TickCount` at entry. Subtracting the start tick, rather than comparing absolute ticks, keeps the check correct when the tick counter wraps. After the loop, a peer that is still inactive should fall through to the existing failure path so that `LoadPlugin` returns false; that path still needs a look to confirm it does. A cancellation token would be more flexible, but nothing above this loop passes one in, so a constant keeps the change local.

In the test, the `Peer` stub's `RemoteCommunicationActive` becomes a settable property that defaults to true, so existing uses behave as before. I first install a peer that is inactive and never exited. I run `LoadPlugin` on a task and assert that it finishes within a minute and returns false. Then I swap in a stub peer backed by the real remote control and check that a normal load still succeeds afterwards.